In the canvas click handling, the local variable holding the far port of a united link is named o2. The name does not say what it holds, and it sits right next to o, so the handler is hard to read. It should carry a name that says it is the far port.

When the handler is clicked on a LinkBase, it asks GetUnitedLinkFarPort for the port at the far end of the link. If one comes back, it calls ShowConductingLinkage, scrolls that port's Bounds into view, selects it, and returns without calling the base handler. The result goes into o2, a name that only says "second object" and is easy to confuse with o, the object that was clicked. I am renaming it to farPort, the same word the comment above it already uses. A related handler elsewhere is getting the same kind of cleanup, where a misleading viewPt becomes clickPt.

This is only a rename inside one block, so behaviour stays exactly the same. The null check, the scroll, the selection and the early return are all unchanged. I need to confirm that farPort does not shadow or clash with any other name in the enclosing method. No new test is needed. The existing behaviour to keep covered is that clicking a united link selects and reveals its far port and does not start another tool.